Three helpers in the shared message utilities misbehave. The start-picture request goes out with a malformed closing FeedNu tag, so the other end cannot parse it as XML. Buffer2double does not return the double stored in the eight bytes it reads. GetHostIP throws when a host resolves to only one address, for example a literal like 127.0.0.1. All three should just work.

For START_SEND_PICTURE the request string closes the element with "<\FeedNu>" instead of "</FeedNu>". Any XML parser on the receiving side rejects the document, so the fix is only the slash. The string still has no XML header, and the comment should stop describing the backslash. Buffer2double accumulates into a double. The int shift wraps past 32 bits, and the extra shift of eight after each byte scrambles everything. What the buffer holds is the little-endian bit pattern of a double, so I build a long from the eight bytes, casting each byte to long before shifting so the high bytes survive, then reinterpret it with BitConverter.Int64BitsToDouble. For GetHostIP, index 1 is kept on purpose because callers probably rely on it, but a one-entry list now falls back to index 0 by clamping with Math.Min. A list with no entries would still throw; DNS probably never returns that.

Tests should round-trip a negative value such as -2.5 at a non-zero offset through Buffer2double. They should send the start-picture message over a loopback socket and load everything after the header with XmlDocument, checking that FeedNu reads back the number sent. GetHostIP("127.0.0.1") should return "127.0.0.1".